The due-date and start-date properties in the task edit dialog carry a redundant `(string?)null` cast in their conditional expressions. It is noise that makes simple code look like it is working around a typing problem. Remove it as part of a broader readability cleanup, with no change in behaviour.

Both `TaskDueAt` and `TaskStartAt` test whether the picker has a `SelectedDate`. If it does, they pin the date to 18:00 or 09:00 local, wrap it in a `DateTimeOffset` and format it with "o". If not, they return `(string?)null`. The other branch of each conditional is already a `string`, and the property is declared `string?`. So the compiler can type the conditional without help, and a plain `null` gives the same result. The cast tells the reader nothing and suggests a subtlety that isn't there. The same cleanup is going on elsewhere: a conditional term that always adds zero, a pattern test that always holds, a snake_case loop variable, and an odd `IsLoaded2` name.

I am not changing the hour pinning, the offset handling or the format string. The doc comments that describe them stay accurate. No caller is affected, because the public surface and the values returned are the same. A test should check that an unset picker yields null. It should also check that a set picker yields an ISO 8601 round-trip string at 18:00 for due and 09:00 for start, carrying the local offset.